Two cases in generating purchase invoices from an imported SII file through the order and difference flows need to be protected. If the supplier already has a purchase invoice with the same folio, generating by order must not integrate it again. It should report "La Factura con número: 505, Proveedor: 76123456-7 ya existe en el sistema" and leave no temporary rows behind. When two invoices matching one order are generated by difference, each must carry only its own adjustment line (a surcharge or a discount), with no mixing and no leftovers in the temporary values table.

`GeneraFacturaxOrden` takes the selected header and detail rows from the order or difference DataSet built by `Cargar`. It generates `FACTURA COMPRA` documents, which probably pass through the `gen_documento` and `gen_documentov` staging tables before landing in `documento` and `documentov`. The existing tests in this class cover the happy path, such as the neto of 100000 and total of 119000. Nothing yet pins down what happens when the folio already exists for the supplier, or when more than one invoice in the difference set points at the same order.

The duplicate case matters because the order flow should check duplicates the same way direct integration does. If it skips that check, a second `documento` row with `Numero` 505 for `76123456-7` could appear. Even if it rejects the invoice, a half-built header may be left in `gen_documento`. In the difference case, the risk is that adjustment values are keyed by order instead of by the invoice being generated. The likely results are one invoice getting both adjustments, the second losing its own, or rows staying in `gen_documentov`. I still need to check in the generation code how the adjustment name and amount are attached to each invoice.

I prefer end-to-end tests through `GeneraFacturaxOrden` against the real test database over unit tests on smaller helpers. The visible symptoms are rows in `documento`, `documentov` and the staging tables, and the message text the user sees in `sMsgProceso`. Asserting on those is what protects the behaviour, whatever internal refactoring follows.

For the duplicate test, I insert an existing `FACTURA COMPRA` with `Numero` '505' and `Correlativo` 9 before loading a CSV line with the same folio. I then select the order header and its single detail row, setting `Linea` to "1", and run the generation. The test checks four things: `sMsgProceso` contains the exact duplicate message, there is still exactly one purchase invoice and it is 505, and `gen_documento` is empty for the company. The call's return value is deliberately not asserted, since the outcome is carried by the message.

For the difference test, I load two CSV lines for the same supplier. Folio 507 has neto 100003 and folio 508 has neto 99998, so they differ from the order in opposite directions. I select every row in every table of the difference DataSet. The generation must return true, with `sMsg` as the failure text. Joining `documentov` to `documento` ordered by `Numero`, the values must read exactly "507 Recargo 3" and "508 Descto 2". That pins both the direction of each adjustment and that there is one per invoice. Finally, `gen_documentov` must be empty for the company.